Several UI pages use misleading or numbered local names. The profile page unpacks each role as a module and its permissions, while the Profile record calls the second element a report URI. Both should read as a role and its description, so readers aren't misled.

On the profile page, each entry in profile.Roles is deconstructed as (module, permissions). The name goes in a semibold TextBlock and the second value goes in a wrapped TextBlock at 0.8 opacity. The Profile record, however, names that tuple (Name, ReportUri). Neither name matches what the page does with the text, which looks like a short description. I plan to rename the record's tuple element to Description and deconstruct it in the loop as (role, description). Deconstruction is positional, so the rendering stays the same. I still need to check whoever builds Profile.Roles, since it probably refers to the old element name.

The same cleanup applies to numbered or vague locals on other pages: e2, count2, amount2, picked2, head1, unit and total. Each gets a name that says what it holds, such as sms, shares, maturityAmount, chosenCharge and amountHeading. These are pure renames, so a test only needs to confirm that the profile roles still show each name above its description. The project should also still build.